The named-destination collection exposes more public API than the library intends to support: a lookup-by-name indexer and a Remove method that also edits the document's name tree. Sibling types carry similar extras. We want the collection cut back to its supported core (adding, counting and enumerating) so there is less surface to document, keep consistent and maintain.

Today the collection offers `this[string name]`, which uses the `lookup` dictionary when it exists and otherwise scans `items` linearly by `Name`. It also offers `Remove`, which drops the item from `items`, from `lookup`, and, if `GetTree(false)` returns a tree, calls `CloseBitmap` on it with the name. `CloseBitmap` is an unclear name for clearing a name-tree entry. `Remove` has to keep three stores in sync, and it edits the catalog's tree. That is a lot to guarantee for members that are probably not part of the intended API. The same trimming applies elsewhere: the output-intent indexer and `Remove`, the `Right`/`Bottom` FitR accessors on destinations, and `GenerationNumber` on the COS object.

I am deleting these members outright. Marking them obsolete would keep the sync logic alive and still needing tests. `Add` keeps its behaviour, including binding the name through `GetTree(true).ListMemory` when a catalog, a name and a destination are all present. Internal callers of the indexer or `Remove` still need a look and must be reworked to compile. A test should confirm that `Add` still writes the name-tree entry and that the removed members no longer appear on the public API.